In the text-drawing command, the field that records the justification mode is named as if it were a boolean, with a "b" prefix. It actually holds one of three integer values: 0 for the default, 1 for Justify A, and 2 for Justify F. That prefix misleads anyone reading the step logic, the prompts or the input handling, and it invites mistakes such as treating the field as true or false. The field should be named as the integer it is, and the command's behaviour must stay exactly the same.

CmdDrawText keeps a private int field, bJustifyMode, that steers the command's input flow. Its own comment and the doc summary above it say it takes 0, 1 or 2. The constructor and Initialize both set it to 0. The main step logic branches on all three values. Mode 0 asks for height and then angle. Mode 1 skips the height and goes to a second point. Mode 2 asks for the second point first and then the height, setting nStep directly. The code that builds the text object checks whether the mode is non-zero before using ptSecond. The prompt builder and the error messages in input handling also test for 0. Typing "A" or "F" sets the mode to 1 or 2.

The problem is only the name. The "b" prefix is the usual Hungarian hint for a bool. Here it sits on an int compared against three distinct values, and one check is written as "!= 0", which reads like a truthiness test. A reader scanning the prompt code could easily think there are only two modes and miss the Justify F path. Elsewhere the class already uses "n" for integer counters like nStep, nStepNo and nc, so nJustifyMode matches the existing convention.

I could replace the integer with an enum that names the three modes. That would be more expressive, but it touches the same comparisons with new semantics and widens the change beyond a rename. I keep it a pure rename so the behaviour is certain to be unchanged. The Chinese inline comment describing the values already documents the encoding, so it stays as is.

Every use of the field has to move together: the declaration, the two zeroing assignments, the three-way branch in the step logic, the non-zero check before applying the second point, the two prompt checks for steps 0 and 2, the two error-message checks in input handling, and the two assignments for "A" and "F". None of the comparisons, values or surrounding logic change. That includes the existing quirk that the mode is not reset to 0 when a later option is entered. The field is private, so derived classes and reflection are unlikely to reach it, though I should grep the project for bJustifyMode to be sure nothing else refers to it. Resource keys and prompt strings are unaffected.

The edge cases are the same as before. Mode values other than 0, 1 or 2 never arise, because only 1 and 2 are ever assigned besides the reset. The "!= 0" check treats modes 1 and 2 identically, and a rename cannot alter that. If the build compiles with no remaining references to the old name, the rename is complete.

A test, if one exists for this command, should run the three flows. The first is default, placing a point and entering height and angle. The second enters "A" and then two points. The third enters "F", then two points, then a height. Each should produce the same prompts, step order and resulting text object (justification and alignment point) as before. Since nothing functional changes, the main check is that the project builds and these flows still behave as before.